Under Mono, the test helper that automatically answers the common file dialog sometimes hangs the dialog, and the test run hangs with it. The helper needs to answer file dialogs reliably so that tests that open or save files can finish.

The Dialogs helper runs a Timer with a 300 ms interval. On each tick it looks at open forms, and when it finds one whose type is System.Windows.Forms.CommonDialog+DialogForm it collects the buttons and presses one, depending on whether fileName was given. It does this on the first tick that sees the form. Under Mono the file view may still be building its thumbnails at that moment, and pressing a button then deadlocks the dialog. The test waiting on it never returns.

My fix is to delay the answer by one tick. A HashSet<Form> named seen records the dialogs the helper has met. The first time a DialogForm shows up, seen.Add returns true and the loop moves on. On the next tick the same form is already in the set, so it gets answered. I prefer this to a sleep because it adds no fixed wait and keeps to the timer's cadence. The other form branches keep answering at once. The set holds on to forms it has seen, which is fine for a helper that gets disposed. A test should open a file dialog with a fileName, and another without one, and check that both complete.